Layer checks across the game scripts compare against bare integers like 8, 9, 10, 11, 12 and 17, and the level count is a bare 10. Nobody can tell what these numbers mean, and they go wrong silently if layers are renumbered. Layer and level checks should refer to named values instead.

In this boss controller, OnCollision logic uses two raw layer tests. When vertical velocity is at or below 3.0, touching layer 9, 10 or 11 schedules addJumpVelocity after 1.0 s. Touching layer 11 or 12 zeroes velocity and schedules changeDirection after 0.2 s. The same literals are copied into ChickenController, SpiderController, PlayerActionController and others. Nothing says which layer is ground, platform, static collider or enemy, so a reader has to cross-check Unity's layer settings.

I am replacing each literal with a named constant in a shared GameConstants class. The names are LAYER_GROUND for 9, LAYER_PLATFORM for 10, LAYER_STATIC_COLLIDER for 11 and LAYER_ENEMY for 12. I prefer this to LayerMask.NameToLayer lookups because these values sit in collision callbacks, and plain compile-time ints keep the comparisons as cheap as they are now. The values must match the old literals exactly, so behaviour does not change. Layer 11 still matches both branches. A quick play test should confirm that jumping and turning work as before.